Parsing a colour string written in the "&H…" hexadecimal form (optionally ending in "&") does not give the right colour. Also, the routine that derives hue and saturation from RGB gives wrong values: saturation and hue come out near zero or in the wrong range for ordinary colours. Both should behave correctly, so that hex colour settings are honoured and the hue and saturation results span the 0–255 range the code's comments promise.

In the colour-string conversion, the text goes straight through ConvertValue.ToInt. That probably does not understand a VB-style literal like "&HFF00FF&", so the value is lost before the "X06" formatting and the "FFFFFF" comparison run. I keep the existing ToInt call as the default. Then, if the trimmed string starts with "&H" (case-insensitive), I strip that prefix and any trailing '&' and parse the rest with NumberStyles.HexNumber into colorInt. Plain decimal strings take the same path as before.

The HSL routine works on integers (h and s are masked with 0xFF at the end), but its formulas assume components in 0..1. The check (cmax + cmin) <= 1 is almost never true for 0..255 channels. delta / (cmax + cmin) and (g - b) / delta truncate to 0 or ±1. The final h * 360 / 256 scales the wrong way. I rescale instead of switching to floating point, so the surrounding integer code and masking stay as they are. The saturation split moves to 255. The numerator is multiplied by 255, and the other branch uses 2 * 255 - (cmax + cmin). The hue sector work is carried in 1/256 fixed point: the offsets become 2*256 and 4*256, the negative wrap adds 360*256, and the result is divided by 360. That maps 0..360 degrees onto 0..255.

A test should pin down these values, assuming cmax and cmin are the 0..255 channel extremes (which still needs a check). Pure red should give h 0 and s 255, pure green h 85, pure blue h 170, and any grey s 0. A magenta-ish colour exercises the negative-hue wrap. On the parsing side, "&HFF&", "&hff" and a plain decimal string should each be covered.